The service methods that report a missing record or a failed single insert still refer to the status codes by their old names, which carry a numeric prefix. The status code names are moving to plain names without that prefix, so these call sites no longer line up and the project will not build until they do. The behaviour must stay exactly the same. A lookup that finds nothing for the current tenant still gives a 404. A single insert that comes back empty still gives a 400.

Right now every lookup in this service goes through GetFilteredAsync, GetViewFilteredAsync or GetViewBaseFilteredAsync. Each filters on the id or the GroupSessionCode, on the current tenant's Eid and on Active, then takes FirstOrDefault. A null result throws an ApiException with StatusCodeEnum.E404_NotFound, so a record that is missing, inactive or belongs to another tenant all read as not found. The single-record insert wraps the input in a one-element list, calls BulkInsert, and throws with StatusCodeEnum.E400_BadRequest if nothing comes back. The comment there explains why: the failure concerns the submitted data.

The need is purely about naming. The status code members are being simplified to NotFound and BadRequest, without the E-number prefix. Every call site that names the old members has to follow or it stops compiling. The other services touched alongside this one get the same treatment. That includes the storage service, the contract branch service, the work catalog service and the activity predecessor service. This service is one more of the same.

I could keep the old prefixed members as obsolete aliases next to the new ones so that callers migrate gradually. That would leave two spellings for the same code and invite them to drift apart. A straight rename at each call site is small and mechanical, so I prefer it. For the same reason I am not touching the method bodies. The ternary-with-throw form, the filters and the choice of 404 versus 400 all stay as they are. Only the member names change, so the exception each path raises means the same thing.

The edge cases to care about are semantic rather than syntactic. The filter conditions do not change, so a record belonging to another tenant or an inactive one still reads as a 404 and never as a 403. The code lookup still takes the first of several matches. I should still confirm that the renamed members keep the same underlying values, or at least the same mapping to HTTP status. Otherwise a rename could quietly turn a 404 into something else.

Some of the sibling files switch their import of ResponseCode to a static using, which suggests StatusCodeEnum is reached as a nested type. I still need to look at this file's imports to make sure StatusCodeEnum resolves the same way here. Any other references to the old member names elsewhere in the solution, including controllers, middleware and tests, need a search as well. A test should cover three things. An unknown or foreign-tenant id on GetById, and an unknown code on GetByCode, must produce an ApiException whose status maps to 404. An insert whose bulk path returns nothing must map to 400. Together these show the rename changed nothing observable.